The grayscale plot image renders with the wrong brightness. When the black level is above zero, pixel values get the black level subtracted and are then clamped again, so dark areas come out wrong. The gamma lookup table is also scaled and started from the wrong point, so the white level and gamma do not map the intended range onto the full 0–255 output. A cloned image does not show the same enhanced rendering as its source. Building an image before its pixel data exists can also fail. The black, white and gamma settings need to give predictable output, and copies need to look the same as the original.

In the byte-to-BGRA conversion, each sample is computed as data[i] minus m_blackLevel, clamped below at m_blackLevel and above at m_whiteLevel. Subtracting the black level and then clamping to it moves every value and folds everything near black onto the black level. The intent is only to clamp into the black-to-white window, so I drop the subtraction and clamp data[i] directly. CreateImageEnhanceLUT has a related fault. The index i already starts at m_blackLevel + 1, but the running value a also starts at m_blackLevel + 1. The multiplier normalises against (m_whiteLevel - 1) / ib instead of (ib - 1) / ib. ib is probably the width of the black-to-white span. If so, a needs to count from 1 within that span, and the normaliser needs to use the last step of the span so the top of the curve reaches 255. I need to confirm how ib is defined.

The constructor and the BitmapSource rebuild both assign the Resolution property. Its setter probably does more than store the value, such as rebuilding or re-enhancing the image. In the constructor that runs before m_dataBGRA exists, and in the rebuild it re-enters the process that is already running. Writing m_resolution directly avoids both. As a further guard, ModifyImage returns early when m_dataBGRA or m_imgSrc is null, instead of throwing.

The clone copies the level, gamma and angle fields, but it never applies them to the copy's image, so the copy renders unenhanced. Calling ModifyImage at the end of the clone fixes that, and the null guard covers clones made before any data is loaded. Tests should check these cases. A nonzero black level must leave values above it unchanged. Values outside the window must clamp to the black and white levels. The LUT must reach 255 at the top of the span. A clone's pixels must match the source's enhanced pixels.